The Home Diagrams browser does not keep up with the diagram model. When a diagram is added, its properties change, or it is removed, the browser's tiles do not follow. A new diagram should get its own tile showing its name. Clicking that tile should open the diagram.

The diagram browser turns `args.CommandName` into a `CommandType` with `Enum.Parse` and switches on the result. For diagram changes it matches `AddDiagramCommand`, `ModifyDiagramCommand` and `RemoveDiagramCommand`. These members were added to the enum only so the UI controls had names to refer to. The business logic probably raises these commands under other names: `AddDiagram`, `ChangeDiagramProperties` and `RemoveDiagram`, which the browser is being switched to. If so, the parse never yields the `...Command` members, the cases never run, and tiles are never added, updated or removed.

I could keep the old members as aliases, but then stale names would keep compiling while nothing ever raises them. Removing them means the compiler flags any code that still uses them. I still need to search the solution for other references.

The browser should move to the real names in the same change. While I'm there, each tile should get its Delete action, which `Thumbnail_ActionClick` handles.

A test should cover the full flow: clicking the new-diagram tile adds a second diagram and opens it. Each diagram's tile should show its `DisplayName` and be visible in the window. Clicking the first diagram's tile should make it the active diagram.